Two things go wrong around animal events. Touching an animal in candy mode without picking a candy still uses up one activities candy and plays nothing, so the player loses an item for nothing. And when an animal's invention event fails, that animal keeps listening for invention results, so later results can reach it again even though its event is over. A candy should only be spent when one is actually picked and will be eaten, and an animal should stop listening once its own invention result arrives, whether it succeeded or failed.

In `OnTouchedCandy`, once the event is allowed and the animal is not a teacher, the code calls `ResourceManager.instance.MinusETC_Item(activitiesCandy, 1)` first and only then checks `ItemSelectDropUIController.instance.selecetedCandy`. With nothing picked, the candy count drops and no sequence starts. I am swapping the two checks: the selection test comes first, and the subtraction then acts as the last gate before `EatActivitiesCandyEvent` fires. Since `ResourceManager` refuses to spend more than is held and changes nothing then, a picked candy with an empty stock still costs nothing and plays nothing, which is what I want.

For invention, `EventAction_InventResult_Wrapper` checks that `animalEventMaker.eventTargetAnimal` matches and then starts either the success or the fail coroutine. The unsubscribe from `AnimalEventMaker.InventResult` sits only at the end of `EventAction_InventResultSuccess`, so the fail path leaves the handler attached. I could add a second unsubscribe inside the fail coroutine, but removing it in the wrapper, inside the target check and before branching, covers both outcomes in one place. It also detaches immediately instead of after the success coroutine's waits, so a second result arriving mid-coroutine cannot start a second run. A result meant for another animal still passes through without detaching this one, because the removal sits inside the match check.

The event-state enum is now a standalone type whose idle value is `none` rather than the nested `AnimalEventMaker.AnimalEventState.empty`, so the pet, snack and gift checks here compare against `AnimalEventState.none`. The event maker and anything else that names the old nested enum probably need the same update; I still need to search the project for the remaining references to it.

A test should pin down that touching in candy mode with no candy picked leaves the activities candy count unchanged, that a picked candy with a stock of zero fires no eat event and leaves the count at zero, and that a picked candy with stock is subtracted once and fires the event. For invention, after a failed result the animal's handler should be gone, so a following `InventResult` for it starts no coroutine, and the same should hold after a success.